The list-object subclasses that derive from ObjectListForm each use their own names for the same three overrides: the entry point that opens the list form, the hook that sets up filters, and the resource release. Here they are Execute, InitializeList and ReleaseResources. Other classes use ShowList, ShowModal, ShowModule, ResetFilter and more. They should all use the base class's names so that every list behaves alike and can be maintained in one way. The location enum should also come from where it now lives.

AgendaListObject overrides Execute(Control) to call the base and then build a report form into parentForm. It overrides InitializeList to call the base and then clear RealTimeFilterExpressionList. It overrides ReleaseResources(bool) to dispose parentForm before calling the base. Its sibling classes (InquiryTemplateList, AgendaListForm2, AgendaListModule4, ContactListObject, AutomaticActionList) follow the same three-part pattern under different names. I am settling all of them on one set of names: Open for the entry point, SetupPredefinedPreFilters for the filter hook, and Dispose(bool) for cleanup. Each override keeps its body. Each base call moves to the new name, and public wrappers such as OpenFilterDialog now call Open(null). Rather than add wrapper aliases in each subclass, I rename in place, because every override must match a base virtual exactly.

The ListObjectLocation assignment moves from DataModel.DBObjectLocationEnum.Agenda to valdatra.DBObjectLocationEnum.Agenda, and I need to confirm that namespace resolves here. The order inside each method has to stay the same. The base check runs first and a false result returns before any form is created. Filters are cleared after the base setup. parentForm is disposed and set to null before base.Dispose, which keeps a second call harmless. A test should check that Open returns false without creating a form when the base refuses, and true only on DialogResult.OK. It should also check that RealTimeFilterExpressionList is empty after the filter hook runs, and that Dispose(true) called twice disposes parentForm only once. Other callers of the old names probably need a look.